Copying a family's service need does not reliably stop the old need on the date entered. The copy form posts the old stop date as typed, for example 06/30/2026, and that value is not handled the way the other dates on the screen are, so the old need can end up with no stop date or the wrong one. When a need is copied, the old need should stop on the given date, and the new need should start with its weekly schedule line. The case file's print tabs and the employer lookup also have no test coverage and should get some.

In CopySchedule the controller finds the old need by FamilyNeedID and sets its StopDate to DefaultIfEmpty(form("OldStopDate"), Nothing). That assigns the raw posted string straight to a date property. Before it creates the new need, the controller saves the old one with FamilyServiceNeedRepository.Update. The comment above it already says that a failure further down leaves the old need carrying that stop date, so getting the value right at this step matters.

I think the cause is the implicit string-to-date conversion. A value like "06/30/2026" depends on how Visual Basic reads it, and nothing here normalises it. The project already has FixDataType, which takes a type argument such as SqlDbType.DateTime, so the fix is to pass the posted text through FixDataType(form("OldStopDate"), SqlDbType.DateTime) and still wrap the result in DefaultIfEmpty. That puts this field in line with how the project converts posted values. I don't want to hand-roll a Date.ParseExact here. It would hard-code one format and drift from the shared conversion. I still need to confirm that FixDataType returns something DefaultIfEmpty treats as empty when the field is blank, so that a copy without an old stop date leaves StopDate as Nothing and doesn't turn it into a minimum date.

The new need comes from the same form. Its status arrives as FamilyNeedStatusID and replaces the one bound from NeedStatusID. Its schedule comes from RowCnt and the numbered Hours_n, StartTime_n, StopTime_n and day fields, plus WeeklyHoursTotalCopy. I'm leaving that part alone, but the test should exercise it end to end so that the whole copy, and not just the stop date, is pinned down.

The test sets its own data. It seeds tlkpFamilyMember with ON CONFLICT DO NOTHING so it can run alongside other tests. It inserts an active need status, adds a family, and creates the first need through the Create action, then reads that need's ID back. It checks that the CopyNeed form carries the old ID in a hidden FamilyNeedID field. Then it posts CopySchedule with an old stop date of 06/30/2026, a start of 07/01/2026, 20 weekly hours and one Monday row of 4 hours. A single aggregate query joins each need to its schedule and detail rows, ordered by FamilyServiceNeedID, and the test expects exactly "Old job 2026-06-30|New job 20.0000 4.0000 t". concat_ws skips nulls, so the old need shows only its name and stop date, and the new need shows no stop date but its weekly hours, hours and Monday flag. That one assertion catches a missing or wrong stop date, a missing schedule, and any extra need row.

Alongside this I'm adding a test for the print tabs and the employer lookup. It loops over seven tabs, among them NineDataElements, FoodProgramApplication, PersonalRights, Enrollment, the MELRATIA9600 pair and the essential-worker form. For each tab it checks that the page's form posts to the matching report action under /Reports/ and carries the family's ID in a hidden FamilyID field. Both MELRATIA9600 and MELRATIA9600Queue point at MELRATIA9600Report/DisplayReport, and the essential-worker tab points at DisplayReport_EssentialWorker.

For the employer search, the test inserts a uniquely named row into tlkpEmployer and expects it back in a table cell from SearchEmployer?EmployerName=. I use unique text so the test doesn't depend on whatever employers already exist in the database.